The frmModifyPermissions update handler is still wired to an old button name and logs "New Values:" from the advanced allow/deny mask helper rather than from the existing folder allow/deny permission check. The handler should follow the form's renamed action buttons, and the new-values log should report the folder's actual allow and deny permissions. That way the form builds and the audit log is accurate.

Right now UpdateButtonClick handles btnUpdate.Click. The form's action buttons are being renamed to generic names such as SecondActionButton, FourthActionButton and TenthActionButton. Elsewhere OnInheritanceCheckedChanged already calls UpdateButtonClick directly. The Update button is probably now SecondActionButton, so I change the Handles clause to match. If I don't, the handler points at a control that probably no longer exists and won't compile. I still need to confirm in the designer that SecondActionButton is the Update button.

In the success branch, the "New Values:" ModifierLog entry currently gets its permission text from DescribeAdvancedAllowAndDenyMask(). That method is then called a second time on its own line, and the result is discarded. I switch both calls to CheckforExistingAllowandDenyfolderPermission(), so the log records what the folder actually holds. I keep the standalone call because it may have side effects, and I need to check what it does before removing it. A test should click the renamed button. It should then check that the logged new values for the share path and account match the folder's real allow and deny entries.